The sewage-fee records (stocne) can be edited, but an issued invoice for a billing slot never reaches the accounting book. Someone has to retype it there by hand, and the sewage record never learns its invoice number. I want a button on the edit form that writes the slot‑1 invoice straight into the accounting data: the invoice, its item, the journal header and the two ledger lines. It should create the payer's address‑book entry when one is missing, store the resulting invoice number back on the sewage record, and confirm with "Faktúra bola zapísaná".

Today the W_StocneBeltabex list opens an edit window through "Rôzne" → "Oprava". That window works on a stocne2026 row, which holds the payer key rodcis, the sub‑key rodcis1, the surname, the amount vodsto1, the period obdobie1, the issue date datvyst1 and a cfaktury1 column for the invoice number. Nothing on the form posts that slot into the uctzdroj accounting tables, so cfaktury1 stays empty. The payer in evidpopl also has no link (idca) to the accounting address book.

I plan to add a button to the edit form and have its handler build the invoice from the current row. I will key the invoice by a deterministic order number in objed: "6", then constant symbol 38, then rodcis1, then the slot number 1, then rodcis. For the test payer that gives 6381136001, so the posting can always be found again from the sewage row alone. The handler inserts a predpisy header with sk_tot equal to vodsto1, one polozky item for the same total, a trans_hl2026 journal header and two trans_dc2026 lines that carry the invoice's evc. It then writes that evc into cfaktury1. I would rather call whatever invoice and journal routines the accounting side already provides than write rows field by field. That probably means other files change along with the form.

Edge cases matter here. The payer may have no address‑book entry yet, so I have to create one from evidpopl's name, street and postcode and save its id into idca. The period text and date come in as Slovak strings like 'I. štvrťrok' and '15.03.2026', and they need to be parsed correctly. A second press on the same slot could create a duplicate, so I still need to check how that case should behave.

The test should seed an evidpopl payer and one stocne2026 row with amount 50, then press the button through the real form. It then checks the confirmation text, a predpisy total of 50 under the expected objed, exactly one item of 50, exactly two ledger lines of 50 that match the evc, the evc copied into cfaktury1, and a positive idca. Afterwards it deletes everything it created except the stocne2026 row.